Each time firmware is uploaded from the configuration window, another copy of the progress handler is attached to the polling timer. After several uploads, progress is processed several times per tick. Also, the "All Files" option in the open-file dialog has no pattern, so it doesn't list all files. Each upload should poll progress once, and "All Files" should show every file.

Right now the firmware upload opens FSOpenFile with a filter whose last entry is "All Files(*.*)|" and has nothing after the bar. Choosing it probably shows nothing useful, so I'll give it the *.* pattern. After the warning box, the code calls Core.Instance.UploadFile, then subscribes Clock_Tick to Clock.Tick and starts the 120 ms timer. The comment there admits that every click adds another handler. Clock_Tick probably disables the timer when the upload ends but never unsubscribes, so the handlers pile up.

I could track a "subscribed" flag, or subscribe once in the constructor or Load. The simplest local fix is to unsubscribe Clock_Tick just before subscribing. Removing a handler that isn't attached does nothing, and delegate equality on the same method and target makes removal work even with a freshly built EventHandler. I'll check whether Clock is shared with other handlers elsewhere. A test should upload twice and confirm Clock_Tick runs once per tick.